Every protocol script looks up its user-facing and command text through a string-table accessor whose name is unclear and says nothing about what it does. Every registry setup, selection dialog and exchange line calls it, so the scripts are hard to read, review and search. I want the accessor to have a plain name that says it returns a string for a numeric key, used the same way in every script. Each script must still fetch the same entries with the same keys and behave exactly as it does today.

Today this script calls MessageStrings.StringTable.qdoEGWd1ti with an integer key whenever it needs text. That covers the range names passed to SetRangeValue, the registry check in HasRegistry, the name given to SetFlagForName, the title, prompt and extra argument of ShowSelectionDialog, and the area names passed to AddReadSequence. Inside AddReadSequence the same call supplies every line handed to TryRegisterExchange: the opening line, the segment header, the formatted address-and-length lines, the per-entry settings text with its format pattern and replacement pair, and the closing line. Every use takes one integer and returns a string, so the call acts as a plain keyed lookup. The name just doesn't say so.

The need is readability. Reading these scripts means decoding that identifier again at each call site, and at a glance it is unclear whether it does a lookup or something with side effects. The other protocol scripts use the same accessor in the same way: the checklist script and the script that builds address summaries with string.Format. A name that only makes sense once you already know it costs every reader time.

I'll rename the accessor itself to GetString and update every caller. The other way would be to add a small local wrapper in each script that forwards to the old name. That would leave the unclear identifier as the real entry point and copy the wrapper into every file, and the string table class is shared by all of these scripts anyway. Renaming at the source and switching each call site keeps one clear name. The compiler will then flag any caller I miss, because the old name stops resolving.

Behaviour must not change. Every key stays exactly as it is: 64, 104, 116, 4662, 4730, 4748, the dialog keys 222, 268 and 348, the exchange keys from 354 to 1580, and 4806 for the settings pattern. The arguments around them stay the same too: the 0u range values, the true/false flags, the 4096u and 256u block sizes, and the order of the TryRegisterExchange calls. The other scripts keep their own keys and chunk sizes. I'll change only the method name and leave the comments that explain the control flow alone. For example, the storage is still added to the list before any line is registered, and the second area is never read if the first fails.

I still need to check the MessageStrings class itself, where the method is defined, and rename it there. I also need to look for anything that reaches the old name by string, such as reflection or script event bindings, since the compiler will not catch those. Several files beyond the ones I'm looking at call the accessor, and all of them have to move in the same change, or the build breaks. I'll assume the method's signature and its lookup logic stay as they are.

For tests, the key point is that each key returns the same text before and after the rename. A test that walks the keys these scripts use and compares the results against the current table would catch an accidental change to the lookup. A build of the whole project will show that no caller still uses the old name. Beyond that, I'd check that a read sequence still produces the same number and order of registered exchange lines for a sample registry.